The evil wizard's emergency skeleton defence looks at the wrong mana pool. It decides whether it can afford a skeleton from the player's mana, but it pays from its own. So it sometimes skips a spawn it could afford and sometimes attempts one it cannot pay for. This happens on every one of the five rows.

There is a second problem. After the wizard places a crystal on a row's final slab, its conquered-row check does not carry on cycling through the rows as it should.

The AI should spend and check the same resource, and it should keep cycling through its rows after placing a crystal.

Each emergency skeleton block in the evil wizard checks `SpawnUnitsScript.mana >= 100` together with `skeletonWarriorAvailable`. There is one block per row: `emergencySkeletonTop02`, `Top01`, `Center`, `Bottom01` and `Bottom02`. A comment above the first block already admits that the skeleton's cost comes out of `evilMana`. So the affordability test reads the player's pool while the spend hits the wizard's. Whether the AI defends itself depends on how much mana the player has, which makes no sense. If the player is rich and the wizard is poor, `evilMana` can be charged without covering the cost. If the player is broke, the wizard sits idle with mana to spare.

The fix is to make all five checks read `SpawnUnitsScript.evilMana`. The threshold stays at 100 and the slab conditions stay as they are. I don't want to invent a new shared helper or a cached cost here. The five blocks are copy-pasted per row, and the smallest correct change is to swap the field in each. The admitting comment goes away, because the mismatch it describes no longer exists. I should check that nothing else in this method also reads `mana` when it means `evilMana`. I also want to confirm that the deduction really targets `evilMana` and the same 100 figure, so that the check and the charge line up exactly.

The second issue is in the conquered-row sequence. For each row, when the current slab belongs to that row and `FightModeScript`'s matching final-slab flag is set, the code calls `SpawnCrystalRepeatChunk()` and then sets `checkForConqueredRowCases = 0`. These branches look like the steps of a counter that walks the rows. The first row handled is rowTop02. So 1 is probably the first valid step, and 0 probably matches no case or drops the routine into a different state. As a result, once a crystal is spawned the wizard stops re-examining rows instead of starting again from the top. Setting it to 1 in all five branches should restart the cycle at the first row. Before relying on this I still need to look at the switch or if-chain that consumes `checkForConqueredRowCases`. I want to see which values it handles and what the else branches assign, so that 1 really is the entry point.

There are edge cases worth thinking through. Mana at exactly 100 must still allow a spawn, because the comparison is `>=`. Several emergency flags can be true in the same pass. Each block checks `evilMana` independently, so after the first spawn the later blocks must see the reduced value. If the deduction happens somewhere deferred, two spawns could pass the check on the same 100. For the row counter, restarting at 1 after a crystal means the top row is checked again right away. That should be harmless, since the final-slab flags govern the crystal spawn.

This same batch touches other scripts. The archer health fill now tracks `archerHealth` directly. PowerCrystal's `hideHealthBar` is now started with `StartCoroutine` instead of being called bare. The shop flag is set again in `ShowShopUI`. A mana-pickup tip is added in Cinematic. None of these needs a change in the wizard itself. The PowerCrystal code does adjust `EvilWizard.spawnedEvilCrystals`, so the crystal count should still be consistent with the row cycling restarting.

For tests, I want to pin down the mana behaviour across both combinations. With player mana high and `evilMana` below 100, no emergency skeleton should spawn. With player mana at zero and `evilMana` at 100 or more, a skeleton should appear on a free, unoccupied emergency slab. For the counter, I want a test that drives a crystal spawn on a final slab for each row. It should then assert that `checkForConqueredRowCases` is 1 and that the next pass evaluates the first row again rather than stalling.